The vessel wrapper tests each build their test vessel by hand: they create a host vessel under a fresh name ("GL-02", "GL-03"), construct a Shuttle, and call Vessel.Init with their own flight model. A helper already exists for this, but it only hands back the interface, so tests that need the Shuttle or the handle repeat the setup. I want every test built from one shared setup so vessel creation is defined in a single place, while each test still checks the same behaviour it checks today.

Today NewVessel creates "GL-01" with flight model 2, builds a Shuttle, calls Vessel.Init, and returns only shuttle.This. Identity and Vessel2BaseSendsEachCallbackToTheHostDefault do not use it. Identity keeps the raw hObj so it can compare it against v.Handle and write into Module1.Host(hObj).Values. The callback test needs shuttle.Base to send the session steps. Because the helper returns only the interface, neither test can use it, so both copy the setup with their own names and flight model 1.

I'll split the helper. NewShuttle does the creation and Init and returns the Shuttle. NewVessel becomes a one-line NewShuttle().This, so current callers do not change. The callback test calls NewShuttle and gets the host through Module1.Host(shuttle.This.Handle) instead of a saved hObj. Another way would be to return a tuple or pass the handle out, but the Shuttle already exposes both Base and the handle through This, so returning it is enough.

In Identity, dropping hObj means I can't assert handle equality directly. Instead I look up the host from v.Handle and check that its Name, read with Marshal.PtrToStringAnsi, is "GL-01". That still shows the handle points at the right host record. The expected values change to "GL-01" and flight model 2 to match the helper. I need to confirm that Marshal is in scope through System.Runtime.InteropServices. Tests now reuse the name "GL-01", so the fake host probably has to accept duplicate names; I'll check that Module1.CreateVessel allows it. The DamageModel, FocusEnabled and DefaultsRan assertions stay as they are.